When two people scan the same item into the same box at the same moment, one of the scans can be lost: the box ends up with one received piece where two were scanned. This happens whether or not system parameter P1002024 is on. Every concurrent scan should be added to the received count, so box receipt totals match what was actually scanned.

Today the scan handler reads the box line with getBoxSub and works out the new get_nums from what it read. Only then does it call db.BeginTransaction, just before updateSub or addSubClothing. The read is a plain select outside any transaction. So two sessions can both read the same get_nums, each add one, and each write back the same value. That is a classic lost update. With P1002024 on, the other branch has the same shape: it opens its transaction only around the insert or update. The fix I want is to open the transaction once, before the branch on the parameter, so the read and the write share it. I also want getBoxSub to select the row for update, so a second scan waits on the row lock until the first commits and then reads the updated count. I prefer this over an in-place increment in SQL because the over-packing check compares the new total with nums before writing, and that check has to see the locked, current value. Error paths that throw after BeginTransaction probably still need a look for rollback. The per-branch BeginTransaction calls go away.

For the test, I hold the detail row in another session and start two scans. I wait until pg_stat_activity shows two sessions waiting on locks, then release the row and expect get_nums to reach 2. I then repeat with P1002024 set and expect 4.